When a card-and-face-record request targets a device that isn't connected, the F396 handlers reply with the result code Device_Connect_Empty. That code should be replaced by one that clearly means "device offline", so callers can tell this case apart. The operator-log parameter should also resolve unambiguously to Selnetix.Comm.OperatorLog.

Today ProcessMessageBag checks that communicator and messageBag are non-null. When the target device isn't available, the else branch calls SendRespondMessageBag with YKTResultCode.Device_Connect_Empty, the response message ID and the order ID. The code name reads as "empty connection" rather than "device is offline", and I'm switching it to YKTResultCode.DeviceOffline. That value probably needs adding to or renaming in the result-code enum, so I'll check the enum and any client code that compares against the old value. The numeric value on the wire should probably stay the same unless the protocol owners agree otherwise.

The parameter type is written as the relative Comm.OperatorLog. Inside the Selnetix.YKT... namespace that can bind to the wrong Comm, so I'm fully qualifying it as Selnetix.Comm.OperatorLog. I could add a using alias instead, but the other F396 handlers (voice query, door open, set parameters, face capture, enrol person, camera on and off) carry the same signature. Qualifying each one the same way keeps every override matching the base declaration, which probably needs the same treatment. A test should pin down that an offline device gets a DeviceOffline reply carrying the request's OrderID.